The raw-JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat JSON text that differs only in letter case as equal in Equals. GetHashCode is case-sensitive, so two "equal" wrappers can hash differently, which breaks dictionaries and sets. Equality should agree with the hash and distinguish case-differing values.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Texts like {"name":"A"} and {"name":"a"} compare equal but can land in different hash buckets, so lookups in hash-based collections behave inconsistently. Ignoring case is also wrong in itself for JSON, where keys and string values are case-sensitive. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. That would keep the contract but still let distinct data compare equal, so I switch Equals to StringComparison.Ordinal.

Equality stays textual, so whitespace and member order still matter, and the null-string throw in GetHashCode stays. The comments that describe case-insensitivity and the hash mismatch have to go. The same pattern repeats across many model classes, so each needs the same fix. A test should show that case-variant texts are unequal, that identical texts are equal, and that equal instances hash the same.